The spear's hit handling is hard to follow because its local names say the wrong thing. The flag that holds whether a blow triggers death handling reads as if it were about applying force, and the variable that holds the hit-part code (head, body, other, or kill) is called an "effect". The headshot counter on the data manager is misspelled "Heatshot", and its increment method repeats "EnemyCount". These names should say what they mean, here and wherever they are used, with no change to gameplay, scoring, rewards, or saved headshot progress.

In the spear's collision handling, `isAddForce` takes the return value of `role.Hit(...)` for whichever part was struck. It decides whether gold is paid and kills are counted, whether `PlayerBeHitNoDead` plays when an enemy weapon hits the player, and whether the death handling near the end runs. None of that has to do with force. `forceMultiple` is the value that actually scales force, which makes the misleading name worse. `effect` holds 3 for the head, 2 for the body and 1 otherwise, and it becomes 4 when `role.IsDead` is already set. It feeds `HitAddScore`, `HitDeadAddGold`, the headshot audio choice and the headshot prompt, so it is a hit-part code, not an effect.

I am renaming `isAddForce` to `isDead` because the comments already describe what `Hit` returns as whether the blow triggers the death handling. I am renaming `effect` to `bodyType`, which probably matches the name the arrow weapon already uses for the same code, since its headshot branch tests `bodyType == 3`. I also considered a longer name such as "killing blow" for the flag. But `isDead` sits right beside the existing comment about the role "not yet marked dead" by `SetStatus(true)`, and that comment keeps the local flag clearly separate from `role.IsDead`. The guard `isDead && !role.IsDead` reads oddly, so I am updating its comment to name the new flag and keeping the explanation that each kill is rewarded only once. The comment on code 4 also changes to say "body type".

On `DataManager`, I am renaming the property `EnemyCountHeatshot` to `EnemyCountHeadshot` and the method `AddEnemyCountEnemyCountHeatshot` to `AddEnemyCountHeadshot`. The one edge case that matters is saved data. The PlayerPrefs key "EnemyCountHeatshot" has to stay exactly as it is in both the load and the `SetInt` call. If I renamed the key, every player's stored headshot count would quietly reset to 0, and helmets unlocked by headshot count would lock again. So the misspelling survives only as a storage key. The method still calls `AddEnemyCountDefeat` afterwards, so a headshot kill still counts as a defeat.

Because the property and method are public, every caller has to move in the same change or the build breaks. That covers `WeaponArrow`'s headshot branch, `HelmetCell`'s status check and description text, `GameControl`'s two GameCenter reports (the leaderboard ids stay the same), both headshot checks in `EquipmentDataManager`, the example program's summary line, and the test assertion. I should search the whole project for any remaining "Heatshot" or `AddEnemyCountEnemyCount` outside the storage key before I consider it done.

While I am making clarity renames, a few nearby names are just as vague and cost nothing to fix. In the weighted weapon roll, `temp` and `temp2` become `weightStart` and `weightEnd`, which states the half-open range the roll is tested against. In the shield list, `shopCell` becomes `shieldCell`, since the component is a `ShieldCell`. The conditions and arithmetic stay the same in both places.

Nothing in the behaviour should change, so the existing headshot-kill test is the check. It should still see the enemy dead, a score of 1 + 4, gold of 10, one headshot and one defeat, with only the property name updated. It would also be worth pinning down persistence: store a value under "EnemyCountHeatshot", load `DataManager`, and assert that `EnemyCountHeadshot` reports it. That guards against someone "fixing" the key later.